The struct bindings in the KMS trusted-infrastructure namespace cast the result of `_GetType()` to `StructType` every time `_GetDataValue` looks up a field. Other bindings show `_GetType()` declared to return `StructType` already, so these casts are probably redundant. They clutter every generated setter line and hide the real intent. They also make the code look as if the return type were weaker than it is. I'd like these bindings to read cleanly, with no redundant casts, matching the style being adopted across the other binding classes. Serialization behaviour must stay exactly the same.

Today each `_GetDataValue` in this file builds the struct value by calling `__origStructValue.SetField` with a wire name such as "service", "address", "group", "trusted_CA" or "services". The value is produced by `BindingsUtil.ToDataValue(member, ((StructType)_GetType()).GetField(name))`. The cast wraps every single call. I need to confirm that the `_GetType()` on these nested classes is declared with return type `StructType`. The other binding classes declare it that way, and the comments here say the field names must match "the definition", so I expect the same here, but I'll check each class. If `_GetType()` is already typed as `StructType`, the cast is a no-op, and `GetField` resolves to the same member without it.

The root issue is purely readability and consistency. The same pattern is being cleaned up in sibling bindings, for example the networking, credentials and CA certificates types. In other sibling bindings, `_GetType()` itself is also being stripped of a cast on the definitions' `.Value`, and the `(IType)` casts on `GetField` results are being dropped. This file only carries the outer `(StructType)` form, so removing that is all that applies here. I won't touch the wire names. The comments about "trusted_CA" versus the member `trustedCA` stay, because that mismatch is deliberate and lookups depend on the exact spelling.

One alternative would be to hoist `_GetType()` into a local `StructType` variable once per method. That would also remove the noise, but it departs from the one-line-per-field shape the other bindings keep. It also makes the cleanup harder to review side by side. Simply dropping the cast keeps every call site identical in structure and behaviour.

There are edge cases worth a thought. If any class in this file declared `_GetType()` as returning a base type such as `IType`, then dropping the cast would fail to compile, or would bind `GetField` differently. So the compiler is the real guard, and I'll build after the change. Overload resolution on `ToDataValue` should be unaffected, because the argument type of the `GetField` result doesn't change. The lookups still happen in the same order, and the same `__origStructValue` is mutated and returned. So the documented aliasing behaviour is preserved: calling again mutates the earlier returned value.

For testing, the existing behaviour is what should be pinned down. For each struct touched (the service/address/group one, the two address/trusted_CA/group specs, and the services/address/group one), set the members, then call `_GetDataValue`. Assert that the resulting `StructValue` carries each field under its exact wire name with the converted value, including "trusted_CA". A test that calls `_GetDataValue` twice and checks that the same instance reflects the latest member values would guard the reuse of `__origStructValue`. These tests should pass unchanged before and after.